Mouse input in the UI library behaves wrongly in two ways. First, the hover test for a centred, scaled control uses uneven bounds. The right and bottom edges grow with ScaleX and ScaleY, but the left and top edges stay at the unscaled half-size, so the mouse misses part of a control that is plainly under it. Second, the left and right click checks poll the mouse again when they are called. Clicks can then fail to register, and scroll-wheel checks later in the same frame compare against the wrong state. Hover should match the drawn control on every side, and click and scroll detection should use the states captured once per update.

Today the hover test for a centred control (the else branch) checks X against the range from Position.X minus Width/2 to Position.X plus Width/2 times ScaleX, both multiplied by SCREEN_RATIO. The Y axis uses the same uneven form. The control is drawn around its centre, so with Position.X 100, Width 40 and ScaleX 2 it covers 60 to 140, but the test only accepts 80 to 140. The doc comment even calls this out as matching TouchManager.IsTouchOver. I am fixing the touch side to scale both sides, so I will scale the left and top edges here too. That keeps the "same bounds" promise true, and the comment no longer needs to describe uneven edges. The top-left branch stays as it is.

The click problem comes from IsMouseLeftClick and IsMouseRightClick assigning LAST_STATE1 = Mouse.GetState() before they compare. If the button is already down, that fresh poll reads pressed, so the press-after-release test returns false on exactly the frame it should fire. Overwriting the shared previous state also breaks IsMouseScrollWheelUpward and its companions. Whether they see the real previous frame depends on whether a click check happened to run first. The fix is to stop mutating state inside queries. Each method should just compare NOW_STATE with LAST_STATE1 as the update step sets them. I prefer this to caching a separate poll per method, because the update step probably already rotates the states, and a query that has side effects is the root cause. The comments that explain the side effect go away with it.

The keyboard helper has the same pattern in IsKeyClick, which re-reads Keyboard.GetState() into LAST_STATE1, so it gets the same change. Both touch hit tests, the gesture one and the touch-location one, get the symmetric bounds. I still need to confirm that the mouse and keyboard update methods really shift NOW_STATE into LAST_STATE1 every frame. Otherwise removing the polls would make clicks fire every frame while the button is held.

Tests should check the 60 to 140 example at both edges, and a point at 70 that used to miss. They should also check that a click is reported exactly once across a press held for several frames. Finally, calling a click check before a scroll check in one frame should leave the scroll result unchanged.